Output-field aggregations can be given in many spellings (Sum, SUM, sum, AVG, Avg, avg, and so on), and each one has to be mapped to its SQL aggregate separately. Each aggregate should have a single name: Sum, Average, Count, Min or Max. That keeps the mapping small and predictable.

Today ConvertToAggregateFunction groups several case labels under each aggregate. Sum, SUM and sum all map to AggregateFunction.Sum. Average, AVERAGE, AVG, Avg and avg map to Avg. Count, COUNT and count map to Count. MIN and MAX sit beside Min and Max. Anything else falls to None, which marks a grouped-by field. Every spelling is its own enum member, so any new spelling, or one that is forgotten, quietly becomes a group-by instead of an error or an aggregate. I want only the five canonical members, with one case each, and the default kept as None. The summary comment should lose its note about client spellings.

The enum members go away with this, so I still need to check whatever turns client input into Aggregation. If it parses by exact name, it probably has to ignore case, or existing requests would stop resolving. Nearby, DataAccessAdapter no longer has the static constructor that called SqliteAggregateFunctions.Register, so I need to check that the aggregates these queries use still work against SQLite. A test should show that each canonical value gives its AggregateFunction and that an unknown value gives None.